The level-select board script is hard to read. Every read of a slot position from `slotBank` is wrapped in redundant casts: an `(object)` cast on the element and a `(float)` cast on the result of `RuntimeServices.UnboxSingle`. The flash-colour check also copies `flashColour` into an unclear temporary before comparing it. This noise makes the scrolling and sector-advance logic harder to follow and to review. I want these spots tidied so they read like ordinary hand-written C#. Scrolling, slot positioning and the flashing store texture must behave exactly as they do now.

In this class, `slotBank[slotPos]` is read in several places and its value becomes `posX` or `destinationBank`. Those places are the start-up branch that resets the position after a level, the left and right arrow handlers, and the sector-complete path that moves to `SECTORCOMPLETE + 1`. Each read passes through `RuntimeServices.UnboxSingle((object)...)` and then a `(float)` cast. Separately, the tank-store flash copies `flashColour` into `_switch4` and tests that copy against 0 and 1 to pick between `menuTexTankStore` and `menuTexTankStoreGreen`.

None of this wrapping does any work. `UnboxSingle` already returns a float, so the outer cast is a no-op. The `(object)` cast on the argument is probably redundant too, since the argument is converted to object implicitly. I'll still confirm how `slotBank` is declared so that dropping it changes neither overload resolution nor boxing. The `_switch4` temporary is assigned once and compared twice, and it sits in `OnGUI`-style code with no concurrent writer in between. Comparing `flashColour` directly therefore gives the same branches.

I could have gone further and changed `slotBank` to a typed float array, which would remove `UnboxSingle` altogether. That touches the declaration, the initialisation and possibly any inspector-serialised data, so it is a larger change with real risk. I'm leaving the `UnboxSingle` calls in place and only stripping the casts around them. The same kind of cleanup is happening in the tank-scroll and countdown HUD scripts: chained temporaries for a localPosition update, a copied flash colour, and `one`/`two` being renamed to `tens`/`units`. I'll keep this file consistent with that style and not touch anything else here.

The edge cases are unchanged by construction. `slotPos` is still clamped: 0 is bumped to 1 and 4 is pulled back to 3. The start-up branch still forces `slotPos = 1` when it is 0 before indexing. The sector path still only advances while `SECTORCOMPLETE < 3`. A test, or a quick manual pass, should pin down four things. After finishing a level, `posX` and `destinationBank` equal the bank value for the current slot, so tanks don't slide on. The left and right arrows land on slots 1 and 3 at the ends. Completing a sector moves to the next slot. The store button still alternates between its normal and green textures as `flashColour` toggles.